The nested drop target inside OleImageDrop keeps its back-reference to the outer class in a field named `_o`. The name says nothing about what the field holds, so anyone reading DragEnter or Drop has to look up its declaration to learn what it is. The field should get a descriptive name so the drop logic reads clearly. Behaviour must stay exactly the same.

The private DropTarget class stores the OleImageDrop that created it in `_o`. DragEnter calls `_o.CanAccept(data)`, and the drop handler calls `_o.CanAccept(data)` again as a fallback when `_accept` is false, then calls `_o.RaiseDropped(data, pt)` if the drop is accepted. A one-letter name hides the fact that these are calls back into the owning instance. I'm renaming the field to `_owner`, since the relationship is ownership. It stays private and readonly, and the constructor keeps taking parameter `o` and just assigns it to the new field. I'm not touching the parameter name, to keep the change small.

This is a pure rename. The effect rules stay the same: copy is reported only when the data is accepted and the source allows DROPEFFECT_COPY, otherwise DROPEFFECT_NONE. The `_accept` reset after a drop also stays. The field is private to a nested sealed class, so nothing outside DropTarget should reference it, though I'll build to confirm no other use of `_o` remains. No new test is needed, but the existing drag-and-drop tests, if there are any, should still pass unchanged.